The test host can only simulate a drag as a single press, hold and release. Tests cannot hold a finger down and check the game mid-drag: pose, turning, the speed-up indicator. Nor can they chain drags in different directions around other actions. Tests need to press, inspect, then let go.

Today Drag finds the "touch" object and puts the mouse at the screen centre. It sends OnMouseDown, offsets the mouse by (dx, dy), stores the object in dragging, waits, then clears dragging and sends OnMouseUp. The press and release are locked inside one call. A test can only look at the state after the finger has already lifted. The new jump tests want to press, wait, and assert on the animator's "s" value and on the bg rotation. Then they release and assert again, and later press in another direction after tapping openpara.

I'll split Drag into a press step and a release step, and keep Drag as a wrapper so existing callers behave the same. The press step stores the touch object in the dragging field, so the release step can reach it without a second lookup. Release sends OnMouseUp first and then clears dragging, which is the reverse of the order today. Anything that checks dragging while handling mouse-up probably needs a look. Releasing without a prior press would hit a null dragging. Tests should pin down the state mid-press and the reset after release.